The shared utility helpers no longer build against the current business and access layers. The transaction wrapper, the custom WHERE property and several filter enum members they rely on have all been renamed there. These helpers cover first-run company defaults, saving, loading and deleting per-user grid column layouts, import and query lookups, and control-type retrieval. Until they compile again, nothing that depends on them can run. They should build again and behave exactly as before: the same rows are selected and deleted, the template-user fallback still works, and quotes in values are still escaped.

Right now this file builds its data access on the older names. The company-default path creates an ISCDTransaction, passes it to insertNewCompanyDefault and then calls Execute. The grid column helpers set WhereFilter to GridColumnDC.WhereFilters.All and then put a hand-built clause into ISCDWhereCustom. That clause filters on sCompanyCode, sUserId and sDocuName, and every value goes through a private SqlText helper that doubles single quotes and passes null through. The import and query lookups pick the named filters sCompanySDocutype and sTypeSCode. getControlType follows the same All-plus-ISCDWhereCustom pattern.

The business layer now exposes different names. The transaction class is VALNOLIATransaction, and the custom clause property is VALNOLIAWhereCustom. The filter enum members were renamed as well. The sibling utility files have already moved over: DocuLayout uses VALNOLIAWhereCustom for both the filter and the property, Stock and PeriodControlDtl use VALNOLIAWhereCustom as the property, and DocuLayout's keyed filters became sCompanyCode and IX_DocuLayout. So this file just has to follow the same mapping, with each class's enum members as that class now declares them. The naming is not uniform across classes, and that is unclear to me. The Stock helpers in a sibling file set WhereFilters.ISCDWhereCustom, and GridColumnDC apparently uses the same member, while ControlTypeDC and DocuLayout use VALNOLIAWhereCustom. I'll take whatever member each DC class actually has rather than force one spelling. The import and query lookups move to the index-named members IX_jalrabexImport and IX_jalrabexQuery. Those probably key on the same fields the callers already set, sCompanyCode/sDocuType and sQueryType/sQueryCode, but I'll check the DC definitions to be sure.

I also want to drop the private SqlText in this file. The calls to SqlText stay, so another definition probably has to be reachable from this class, and keeping two would likely clash. I need to check that the remaining SqlText exists and matches this one: it should double single quotes and return null for null input. That matters because the concatenated WHERE text relies on it, and the sibling DocuLayout code already escapes in the same way, only treating null as empty. I'll keep the manual escaping as it is and not rework these queries into something else. Changing how queries are built is a separate concern from getting the layer rename to compile.

The main risk is the pairing of filter selection and custom text. If a helper sets the custom clause but selects a filter member that the layer doesn't treat as "use the custom clause", the text is probably ignored. For Open that means the wrong rows come back. For saveDataGridViewColumn and deleteDataGridViewColumn it matters much more, because Delete(true) runs under that filter. loadDataGridViewColumn with a template has a second Open under a different sUserId when RowCount is zero, and that fallback has to keep working after the rename.

Besides this file, the insertNewCompanyDefault signature has to accept the new transaction type. Any other callers of the removed private helper, or of the old property names, have to move too. The using directives that another utility file no longer needs suggest some namespaces went away, so I'll check that nothing here still refers to them.

Tests should pin down a few things. A save-then-load round trip of a grid layout for one user and document name must restore the column settings. Deleting one user's layout must leave other users' and other documents' rows untouched. A user with no rows must fall back to the template's layout. A document name containing an apostrophe must round-trip. getControlType must choose the current user for template users and the user's template otherwise. The import and query lookups must still return the single matching record.